In the code that copies variables from a source file to an output file, the local holding the source file object is named with a typo, "soure". It sits right next to the `source` parameter, so the two are easy to confuse. Give it a clear, correctly spelled name. Behaviour must stay exactly the same.

Right now the method fetches the source file from the vault with `vault.GetObject(EdmObjectType.EdmObject_File, source.FileId)` and casts it to `IEdmFile5`. It stores the result in a local called `soure`, then calls `GetEnumeratorVariable("")` on it to get `inSrc`. `soure` looks almost identical to `source`, which is the descriptor that carries `FileId`. A reader can easily mix up the two or miss the typo. I'll rename the local to `sourceFile`. That keeps it clearly apart from `source`, and it matches the `output` file object it gets paired with.

This is purely a rename. Its only uses are the declaration and the `inSrc` assignment, so the cast, the `try` block and the enumerator setup all stay as they are. A similar cleanup elsewhere renames `np` to `folder` in the project-folder creation code, so I'm following the same tidy-up. No new test is needed. The existing variable-copy behaviour, including the "@" and empty-configuration fallback order, should still pass unchanged.